The PixCert client file that converts captured documents to PDF does not build cleanly. The HtmlDocument reference in the .HTML case is ambiguous, and the file imports contract namespaces it does not use. HTML captures should keep converting to PDF exactly as before.

The file imports both System.Windows.Forms and LandaRen.Core.Imaging, and each namespace has a type called HtmlDocument. In the ".HTML" case of the extension switch, the unqualified HtmlDocument.ToPDF call therefore cannot be resolved. I will fully qualify it as LandaRen.Core.Imaging.HtmlDocument. The alternative is a using alias, but that would hide the Forms type from the rest of the file. The Text, Bitmap and default cases already resolve unambiguously, so I leave them alone. The arguments (filePath, fileName, true, false, false) stay the same.

The four Trace.Common.Contracts usings look unused here, and the project may not reference those assemblies. I will remove them, but I need to check that nothing else in the file depends on them. A test should confirm that an .html file still produces a PDF through the Imaging HtmlDocument path.